In a chat with more messages than are shown at first, the user taps "ältere laden" to load older ones and then writes and sends a new message. The new message should appear at the end, after the newest existing message, and not somewhere in the middle of the reloaded list. Otherwise the conversation reads in the wrong order.

The existing test builds a chat with five messages. It checks that only the later ones show at first, and that tapping "[ältere laden (3)]" and then "[ältere laden (1)]" brings back all five with a single date header. It never sends anything after paging. I suspect the code that inserts a newly sent message probably uses a position or index that was worked out before older messages were prepended. That would place the new entry relative to the old start of the list, not at its true end. I still need to check how the chat view merges a sent message into its list and fix it so the message always lands last, whatever has been loaded above it.

To cover this, I'm extending the test rather than writing a new one. The Chat helper gets a second response, "senden.json", returning a message with details "Neu". After both loads, the test taps "[Schreiben]" and "[Senden]" and asserts the screen matches "eins", then "fünf", then "Neu" in that order. That pins the new message after the whole reloaded history.